The device registry for V4 devices, which also holds V3 devices, is not safe when used from several threads at once. The list-changed handler clears and reloads the list under a lock. Registering, updating, removing and reading devices ignore that lock. Concurrent calls can therefore do several kinds of damage: enumeration can fail with a collection-modified error, the "one device per Uid" rule can break, or a just-registered device can vanish. All access to both the V4 and V3 device lists should be serialised with the reload. The V3 backend needs the same fix.

Today `Devices` and `V3Devices` return `_devices.ToList()` and `_v3devices.ToList()` without any lock. `RegisterOrUpdate`, `Remove` and `RemoveV3` each do a lookup with `SingleOrDefault` on Uid, then remove and/or add, then call the persistence gateway, and none of this holds a lock. The V3 backend's `OnV3DeviceListChanged` says it directly: only the reload locks the list. The V4 reload handler most likely does the same, but I still need to check that it locks on `_devices` and `_v3devices`. The reload clears the list and refills it from storage. If it runs on another thread while a register or remove is part-way through, a `ToList` or `SingleOrDefault` can hit a list that is being changed. A reload that lands between the in-memory change and the persist call can also wipe a change that has not reached storage yet. Two registrations racing on the same Uid can both miss the existing entry and both add, and after that `SingleOrDefault` throws.

The fix is to take the same lock the reload already uses. I lock on the list objects themselves, `_devices` and `_v3devices`, and do not add a separate lock object. Those lists are what the reload handler locks on, at least in the V3 backend. Adding a new lock object would mean also changing the handler, and a mismatch between the two would quietly bring the race back. The `Devices` and `V3Devices` getters take the lock only long enough to make the snapshot. The callers still get a copy they can enumerate freely, which matches what the doc comment promises.

In the mutators the lock covers the lookup, the remove/add and the persist call. Persist has to sit inside the lock. The comment already says persist must come before the list-changed event, because the handler reloads from storage. If a reload from another thread could slip in between `_devices.Add(device)` and `PersistDevice`, it would drop the new device. Holding the lock through persist makes the in-memory change and the storage change one unit as far as the reload can tell. The event raise (`TriggerV4DeviceListChangedEvent` / `TriggerV3DeviceListChangedEvent`) and `_notificationSender.Inform` stay outside the lock. Monitor locks are reentrant, so the same-thread handler would not deadlock anyway. Even so, I don't want to call handlers and notification senders while holding the list lock, because they could do unknown work or block on other threads.

There are a few edge cases. `Remove` and `RemoveV3` return early when the Uid is not found. That return now happens inside the lock, which releases the lock correctly. It still skips the event and the notification, as it does today. The image fallback in `RegisterOrUpdate` now runs under the lock. That covers both copying the existing image and reading the embedded icon resource into a fresh byte array. The work is small and has no cross-lock dependencies, so that is fine. Registration of V3 devices, if this class has such a method elsewhere, should also lock `_v3devices`. I need to look for any other code that touches these lists directly.

The V3 backend gets the same treatment. Its `Devices` getter, `RegisterOrUpdate` and `Remove` take `lock (_devices)`, and persist goes inside while the event and notification stay outside. Its handler comment needs rewriting so it no longer says that only the reload locks.

A test should hammer `RegisterOrUpdate` and `Remove` from several threads while repeatedly raising the list-changed event and enumerating `Devices`. It should assert that no enumeration or `SingleOrDefault` exception occurs, that at most one entry exists per Uid, and that every device registered and not removed is present after a final reload. A simpler test should check that removing an unknown Uid raises no event and sends no notification.